On every window, some combinations of knocked-down panes can never be repaired. If only the right pane falls, or the left and middle fall while the right stays up, pressing repair does nothing. The zombie blocking also misbehaves: a zombie that walks out of the repair zone, or a dead zombie's health staying at zero, should not decide whether repair is blocked. Every damage pattern should be repairable, and only a zombie actually inside the zone should block it.

In `camtamir4`, the repair branches in the else-if chain over the panes' `useGravity` test all three panes. The "orta up, sag down" branch also requires `sol` to be down. The "sag up, sol down" branch also requires `orta` to be up. A state with only `sag` down, or with `orta` and `sol` down and `sag` up, therefore matches no branch, and the window stays stuck. My fix is to drop the extra requirement from each of those two branches, not to add new branches for the missing cases. Each branch still awards 5 points and restores one side per press. Earlier branches in the chain still take precedence, so states that already worked should keep their path. The other `camtamir` scripts have the same chain and get the same change.

The zombie check in Update sets `zombi_iceride` to false whenever it is set and the watched zombie's `zombican1` is at or below zero. A dead zombie's health probably stays at zero. That means every later frame wipes the flag, even when a live zombie sets it again on entry. I record the previous `zombicankac` and clear the flag only when health has just crossed from above zero to zero or below. In `camtamir3`, OnTriggerExit clears only for the "zombi" tag, while other tags are accepted on entry. I widen it to "zombi2" and "zombi3" so that leaving the zone unblocks repair. I still need to check whether `camtamir4`'s exit handler needs the same change.

A test per window, 1 to 5, should cover four steps. Knock down only the right pane and show one press restores everything. Knock down left and middle and show a press restores one side. Put the zombie in the zone and show repair is blocked. Move it out and show repair resumes.